Several test classes each declare their own shortcuts for the GUI and master controllers and their own gallery folder path. The same instructions-seen, enter-AR and pack-install helpers are also copied between classes. Setting a small screen for a test means writing screen-size settings inside the prefs callback. This duplication makes tests verbose, lets the copies drift apart, and slows down writing new tests. The common pieces should live in one shared place that every test class uses, and a test should be able to ask for a screen size directly when it starts.

Right now NavigationTests declares private static Gui and Master properties. ARPhotoTests declares the same two. GalleryTests builds its own Folder from Application.persistentDataPath and Scene.GalleryFolder, and NavigationTests builds the same path inline in its gallery test. ARPhotoTests also carries SeenInstructions, an EnterAR helper and an Install helper. AppTest's State already reaches through MySingleton<MasterController> itself. For the pause test, NavigationTests shrinks the screen by setting App.Settings.ScreenWidth and ScreenHeight inside prefs. That mixes screen setup with PlayerPrefs and hides the intent.

I'm moving Gui, Master and GalleryFolder into AppTest as protected statics and pointing State at Master. Start gets a screen argument taking a "WxH" string, which it hands to App.Settings.SetScreen before prefs run, so the pause test becomes Start(screen: "384x512"). I'll also move SeenInstructions, an AR entry helper (StartAR) and Install up into the base, and track everything printed since Start. The online parameter goes away, so any caller that passes it has to be updated.

In this file the local Gui and Master declarations go, and the gallery setup writes into GalleryFolder. The base Install should first wait until the loader's URL starts with "http", and accept any status at or past Downloaded, because the link may arrive late. Tests should still show the full-screen gallery panel opening for a seeded photo and the pause test behaving the same at 384 by 512. SetScreen's parsing probably needs a look to be sure it reads "WxH" that way.